The code in LanleDor.Core.Data is inconsistent about how it refers to instance members. In SensorReadout and TestResult, the constructors, properties and methods use bare names like WeatherReadout, ServerTime, DataString and Status. Other code in the project probably writes these with an explicit this. qualifier. Style analysis flags every unqualified access. This adds warning noise and makes members harder to tell apart from locals and statics at a glance. Make instance member access in these classes explicitly qualified, with no change to behaviour, serialized output or the public surface.

Right now SensorReadout sets its four properties in the constructor by bare name: WeatherReadout, UnitReadout, DataString and ServerTime, with ServerTime taken from DateTime.Now. IsExpired compares the elapsed time since ServerTime against ExpirySeconds. Tokenize returns DataString, UnitReadout.DisplayName and ServerTime in round-trip format. ToXml builds a thordata element from the unit and weather readouts. TestResult works the same way: it assigns Code, DioSetting and Status by bare name, and IsInFailureMode checks Status against TestStatus.Failed. All of this works correctly. The issue is consistency and the analyzer rule that asks for a this. prefix on instance members.

My approach is to prefix each instance property access with this. and change nothing else. I will leave static members alone. ExpirySeconds in IsExpired probably stays bare, since it is used without qualification now and is likely a constant or static; I should confirm that before touching it. The statuses lookup in the TestResult constructor likely behaves the same way and also stays unqualified. Adding this. to a static would not compile, so each name needs checking rather than a blind search-and-replace.

I also considered the alternative of turning the rule off in the analyzer configuration. That would silence the warnings, but it would leave the codebase split between two styles. Since the requirement is explicit qualification, I am editing the code itself.

In ToXml I need to keep the element names and their order exactly as they are. I also need to keep the mix of formatting: some values use ToString with CultureInfo.InvariantCulture, while localtime uses plain ServerTime.ToString(). Changing either of these would alter the XML output, and that is out of scope. The same rule applies to the array order in Tokenize.

No parameter names clash with property names, because the constructor parameters are camelCase and the properties are PascalCase. That means adding this. does not change which symbol is resolved. Other files in the data namespace are probably getting the same treatment and should be swept together. They still need a look for any static members that must stay unqualified.

For testing, the existing tests should pass unchanged because the behaviour is identical. It is worth pinning down a few things. Tokenize should return DataString, then DisplayName, then an ISO-8601 ServerTime. ToXml should produce the same element sequence under a loadmovie root, with the declaration reflecting the encoding's WebName. TestResult.IsInFailureMode should be true only for a code whose status maps to Failed. A clean build with the style rule enabled confirms that no unqualified accesses remain.